The settings window button has two defects. The designer's declared default for ButtonStyle says Ellipse, but a newly built button actually uses Android. Because of that mismatch, the designer treats Android as a non-default value and serializes it, and "Reset" leaves the button in a different style than a fresh one. Separately, the Dropdown style draws its arrow at a fixed spot, so the glyph does not move with the button.

The parameterless constructor of SettingsWindowButton sets ButtonStyle to SettingsStyle.Android. The DefaultValue attribute on the property says SettingsStyle.Ellipse, and so does the field default. The designer uses DefaultValue to decide what to serialize and what Reset restores, so it disagrees with what users get from a new button. I could change the constructor to Ellipse instead, but that would visibly restyle every existing button created in code that relies on the constructor. Aligning the attribute with Android keeps runtime behaviour the same and only fixes designer metadata. The field default still says Ellipse, but the constructor overwrites it, so I'll just reword the constructor comment to state that. Forms that already serialized Ellipse explicitly keep it. Forms that had Android serialized will simply stop writing it.

In the paint path, every glyph case offsets from glyphX and glyphY except Dropdown, which calls DrawDownArrow at literal 12, 13. I'll compute it as glyphX + 4, glyphY + 6 with the same 7 by 4 size. That probably reproduces the old placement when the glyph origin is at its usual value, but I should check how glyphX and glyphY are computed. A test should assert that a new button's ButtonStyle equals the DefaultValue attribute's value. It should also check that the Dropdown arrow moves when the glyph origin shifts.